The word rows from TestData/MRT_words.txt are read twice: once in the scene setup and again in the tutorial tests. Each place parses the file the same way but keeps its own copy. The setup and the tests should use one parsed list of rows, so that their expectations about sample counts and word lists cannot drift apart.

Today buildScene in Example reads MRT_words.txt, trims it, splits it on newlines and keeps only the count. It uses that count to make the "sample n" clips. TutorialTests has its own field that repeats the same read-trim-split. It then indexes that array for the expected words and uses its length for the sample names. The two parsings match today only because the expression was copied. If one is changed, the other silently disagrees.

I'll put the parsed array on the static Example class as a public static readonly field. The tests already reach into Example, so they can use it. buildScene then takes rows.Length where it used the local count. The test field goes away, and its uses become Example.rows. I'm keeping the file read eager, in a static initializer. That means a missing file now fails when Example is first touched, not inside buildScene. The behaviour to pin down stays the same: round 0 plays sample Length−1 with the second-last row, and round 1 plays sample Length with the last row.